The asset group tests are heavy with repeated plumbing. Every test starts the main form and closes it again in a hand-written try/finally. Most tests that open a saved record repeat the same three steps: open the list, pick the record's row, press "Open". The entry-mode checks all reach into the detail form for its mode label by name. This noise hides what each test checks and makes new tests tedious to write. The tests should read as the scenario only, with teardown and these common steps written once and shared. No test should change what it checks.

Today each test in this class follows one pattern. It calls Harness.start() to get a MainForm, wraps the body in try, and calls main.Close() in finally. The tests that open an existing record build an AssetCommonList through Harness.openList, make the row current with Harness.choose, and get the detail through Harness.listButton(list, "Open"). The mode assertion in newGroupIsSavedAndListed reads the "lblEdt" label through Harness.find<Label>. The sibling test classes repeat the same shapes. One of them even keeps a private open helper that does the list–choose–Open sequence for "Asset Group" only.

I want two shared helpers on Harness. The first is openRecord(main, id, menuItem = "Asset Group"). It opens the list for the menu item, chooses the id and returns the opened AcAssetGrpDetail. Defaulting the menu item covers most callers. The sub-group test passes "Asset Sub Group" explicitly. Putting it in Harness rather than keeping the private helper lets every class share it, and the private open helper in the other class can go. The second is mode(Form detail), which returns the "lblEdt" label text. Then assertions say what they mean, and the label name lives in one place. I keep the caller-side steps that differ. newGroupIsSavedAndListed and newSubGroupFromTheGroupListIsLockedToItsGroup use the list itself, to choose a record or press "New", so they still call openList directly.

For teardown I switch to a using block around Harness.start(). It removes the try/finally, and the form is released even when an assertion throws. The point that needs care is that using calls Dispose, not Close. For a WinForms Form, Dispose tears the form down, but I should check that nothing in MainForm depends on Close-time handling, such as FormClosing or FormClosed work, to reset state between tests. If it does, the harness should do that work some other way, or those tests should keep an explicit Close. Probably disposal is enough, because the MDI children go with the parent. But that still needs a look, since these tests share process-wide state across runs.

In the menu-rights test in another class, the finally also calls Settings.load(), and that call goes away with the try/finally. I need to make sure settings changed there do not leak into later tests. Either the test leaves them unchanged by the end, or something else reloads them.

Edge cases are few. In newGroupIsSavedAndListed, the body after the detail closes still calls Harness.choose on the list. That stays inside the using block, so the main form is alive while it runs. The delete test uses Harness.answering around a toolbar click. That also runs inside the block, so a dialog still lands before disposal. Default-argument use of openRecord must keep "Asset Group" for the group tests. Passing the wrong menu item would quietly open the wrong list, and choose would then fail to find the id.

No test should change what it asserts. The record values, combo contents, enabled state and messages all stay as they are. Only the way the form is reached and torn down changes. So the check is that the whole suite still passes unchanged. The useful extra coverage is the sub-group open path, because it exercises openRecord with a non-default menu item. The tests that read the mode confirm that mode returns the same label text as before.